Two problems in the ASC321 work-order handling. When several work orders are downloaded in a row, fields that the later order's XML does not contain still carry the values of the earlier order, so the device (and later uploads) can show another order's manufacturer or similar data. Each download should stand on its own, with absent fields going out empty. Also, the free-slots file written after a slot query should contain a clean first-free-slot value, `<FirstFreeSlot>1</FirstFreeSlot>`, with no trailing line-ending character. Both need regression tests.

Today the Download branch creates `_WorkOrderDataList` and calls `FillWorkorderDataList` only when the list is null. After that, `ReadDownloadWorkorder` stores XML values by index into whatever table is already there. The existing comment says it plainly: fields absent from the XML keep whatever an earlier download or upload left behind. So the second download inherits the first one's fields. I will rebuild the table on every download: a fresh list, then `FillWorkorderDataList`, then the read. The comment should change to say that each download starts from the empty table. I could instead walk the table and blank each value, but rebuilding reuses the one routine that already defines the empty state, and keeps a single source of truth for the field layout. One side effect: the table is now reset before the file is read, so a download whose file cannot be read returns -1 and leaves an empty table rather than the previous order's data. That seems right, since nothing is sent in that case anyway.

For the free-slots query, the reply line is split on spaces. The token that ends up as the first free slot probably still has the trailing '\r' from the device line. That character then ends up in the written `FirstFreeSlot` element, even though `AvailableSlots` reads fine. Trimming '\r' from the end of the reply before splitting fixes it at the source. The empty-reply path, where indexing throws and nothing is written, is left as it is.

In the test file, `WriteDownloadFile` gets an optional extra fragment that is placed inside `GeneralInfo`. A test can then write one order with a `Manufacturer` element and a second without it. The upload test downloads TT-200 with a manufacturer, then TT-201 without one, and uploads slot 2. It asserts that the Ident is TT-201 and that `Manufacturer[@Seq='2']` has an empty Val. I still need to check how the fake device answers the upload, to be sure the empty value really reflects what the second download sent.

For the slots test, I check the raw file text for `<FirstFreeSlot>1</FirstFreeSlot>` rather than the parsed InnerText. That way the test pins the exact serialized content, including any stray carriage return, and does not depend on how the value looks after parsing.